The vehicle card cannot keep a vehicle's owners or its encumbrances. There is no proper way to save them from the card and list them back for that vehicle. An owner is a legal entity. The owners list should show the owner's INN and its organisation form. An encumbrance records the creditor client, the loan type and a start date. The encumbrances list should show the loan type's name and a link to the creditor. Each list must hold only the rows of the vehicle whose card is open and nothing from other vehicles.

Owners and encumbrances are meant to be saved from the vehicle card. The client does that with a PUT to api/TransportVehicleOwner/ and api/TransportVehicleEncumbrance/, sending references by id only: vehicle, owner, encumbranceClient, loanType. It reads them back by POSTing to GetTransportVehicleOwners and GetTransportVehicleEncumbrances with the vehicle id and a paging request. The DTO has to be flattened for the grid. The owner's INN and OrganisationTypeName come from the LegalEntity, there is a legal-entity link, and the vehicle becomes a SimpleDto that uses the vehicle's FullName. I put this mapping in its own AutoMapper profile so it does not grow the vehicle mapping. The reverse map turns the posted SimpleDto references back into entities with ToModel and ignores CreatedBy and CreatedOn, so the server sets those and the client cannot.

The flattened members need null guards. An owner row without an owner should give empty strings and not throw. The encumbrance side needs the same care for a missing client or loan type, which I still have to check when I write that map. The part I most want covered is the filtering. Both list endpoints must filter by the vehicle id and not return every row. A second vehicle with nothing saved is the plainest way to catch a leak.

The new test in TransportTests seeds two vehicles, a legal entity with an organisation type, a bank client and a "Залог" loan type. It saves one owner and one encumbrance on the bus. It then checks that the owner row has ownerINN "7701234567" and ownerOrganisationTypeName "ООО". It checks that the encumbrance row has loanTypeName "Залог" and that encumbranceClientEntityLink contains the client name. It also checks that both lists for the van come back empty. The test seeds the OrganisationType explicitly ahead of the owner, probably because the seeding helper does not cascade it.